In the smoke-slow handling of OutflankDir, the two loops over affected enemies both call their loop variable `temp`. That name does not say what the variable holds, so the code is harder to read. The variables should get a clear name, and behaviour must stay exactly as it is.

Right now the smoke update does two things each frame. First, when a previous target list exists, it iterates `tarLis.Except(deadLis)` and calls `RemoveBuffer(Buffer.smoke_down)` on enemies that have left the radius. Then it stores `deadLis` in `smokes[smoke]`, keeping the original `startTime`, and iterates `deadLis` to call `AddBuffComeRoleAI(Buffer.smoke_down, 0)` on everyone still inside. Both loop variables are named `temp`, which hides the fact that each one is an enemy being buffed or unbuffed.

I'm going to rename both to `target`. That matches the existing `tarLis` naming and the comments about targets. The scope of each variable is only its own foreach, so the rename has no effect on logic, the ordering of the remove and add steps, or the stored SmokeStruct. I also need to check that no other variable called `target` is in scope in the enclosing method, because C# would reject the shadowing. No test should need to change. Existing behaviour around slow removal and reapplication should stay exactly as it is.